The MiniCell window does not build against the AutoLine engine. It reads a fixture's progress, mode and resend option by names the engine's FixtureStatus does not have. Some of those names are steps of its own, such as tray code scan, PCB levelness, ICT shorting checks, data upload and emergency. Others are its own names for steps and modes the engine already has, such as IDLE, Finish, NORMAL and DEBUG. The window should compile and run against the engine unchanged, and the existing values and names must keep working.

FixtureStatus today defines Progress, which ends at CheckRunning, and Mode, which ends at Compel. A further enum with FixID, BarcodeAndStep and TestNameAndStep sits near the end of the class. The MiniCell window's status dialog, its line view and its check view use about thirty step names that Progress lacks, and three modes it lacks: None, Hand and Series. They also use other names for values that already exist. IDLE is Free, Finish is TestFinish, NORMAL is production, DEBUG is debug, the two Chinese step names are Export and AnalyticThrow, and the resend dialog has three Resend-prefixed names for the FixID enum.

For steps that are really new I append members at the end of each enum. Anything that stores or compares these values numerically keeps its meaning that way, though I should still check whether any config or ini persists them. For renamed steps I add aliases that equal the existing member, not new members. A new member would get a fresh number, so the window's Finish would never match the engine's TestFinish. With aliases, ToString and Enum.GetName can return either name for a shared value, so any code that prints or parses these names needs a look. Because the aliases come after the new members, they do not shift anyone's numbering.

The class becomes partial so the window's constants, like Mode_Idle, PROGRESS_IDLE and the DefaultProgressBYD arrays, can live in their own file. Upgrade gets the same kind of Chinese aliases, and AutoLine gets the helpers the window calls. A test should pin down that Progress.IDLE equals Progress.Free and Mode.NORMAL equals Mode.production. It should also check that the numbers of the pre-existing members are unchanged.